The component that moves a UI element back and forth between its resting position and an offset has three faults. A second start after a finished or stopped run can do nothing, because the configured repeat count gets used up. Stopping does not halt the tween in flight, so starting again soon after leaves two move chains fighting over the element. And the element's z position is lost, so it jumps to z = 0 when it starts moving. Each start should run cleanly, and the element should keep its depth.

Right now the start path writes the requested count into the serialized counter field, and Move decrements that same field on every forward leg. A bounded run therefore leaves the inspector value at zero. If later starts read counter as their default, which is probably the case, they stop immediately. StopMoving only clears active and calls Reset. The LeanTween started by Move or MoveBack keeps running, and when it completes it can start the next leg. If active has been set true again by then, the old chain carries on next to the new one. Finally, defaultPosition and newPosition are Vector2. The element's localPosition is cut down to x and y, and the cast back to Vector3 for moveLocal gives z = 0.

I am keeping the running count in a private currentCounter so that counter stays as configured, a negative value still loops forever and zero still means no movement. I am holding the last LTDescr in a tween field and cancelling it in StopMoving before Reset. That is simpler and more precise than cancelling every tween on the gameObject, which could also kill tweens that other components own. Both positions become Vector3, and deltaPosition is widened only when the offset is added. The pulse and blink components have the same counter and stop faults and get the same treatment.

Tests should check four things. A bounded run can be started twice and moves both times. Stopping partway and restarting at once gives only one chain. A negative count keeps looping. The element's local z is unchanged after it moves.